The offline debug reply for the friend-helper list (RID231) has a shape that differs from the RID200 friend data. Each helper's first field is the bare info array, and slot 7 holds a small 1–3 number where a cross level is expected. Screens that read a helper the way they read RID200 entries get wrong data. The reply should match the RID200 shape so friend helpers can be picked offline.

Right now RID231Request builds each helper row with mdata[0] set straight to FullInfoJson[i] and mdata[7] set to RandomEx.GetInt(1,3). The RID200 player entry is a three-part value: the info array, a pair of numbers, and null. Its slot 7 is the cross level, which takes 11 or 12 there. Any code that reads a helper as it reads RID200 data will look for the info at player[0] and will get a cross level out of range. I could change only the readers, but the other debug replies being fixed alongside this one (RID210, RID211, RID220 and others) all move the fake data toward the real shapes, so I follow that.

I wrap FullInfoJson[i] in a new Json with the random pair at index 1 and null at index 2, and I set slot 7 with RandomEx.GetInt(11, 12). The name, level, star and the string progress with its lower bound of 11000 stay as they are. A test should open battle ready, click the first BattleReadyFriendInfo, and get into battle without the helper data failing to parse.